The command-line search test shows that the selected result row is displayed, but nothing checks that copying the selected row works. A regression in copying from the results grid would go unnoticed. The test should confirm that copying puts the selected row's data on the clipboard.

The test `Form_CommandLineSearch_GroupsRowsByFile_ShowsTheSelectedRow_KeepsSettings` builds a `Search` form from MsiGrep-style arguments (`/i needle /table:Property /column:Value /r` plus a folder). It checks that there is a single grid row and that only the matching `Value` cell is highlighted yellow, then closes the form. It never tries the copy action, so the copy path has no coverage in this scenario.

I want to extend the existing test rather than write a new one, because it already has a form with a known selected row. The copy handler, `copyToolStripMenuItem_Click`, is probably private, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I pass a null sender and `EventArgs.Empty`, which assumes the handler does not use its sender; that is worth a quick check. I then assert that `Clipboard.GetText()` contains "Needle App". I use Contains rather than an exact match so the test does not depend on how the copied text is formatted or delimited. Clipboard access probably needs an STA thread, so I should confirm the test runs under one. I also rename the test to say that it copies as well as shows the row.